The order-entry control should remember the first exchange in the exchange list as the preferred exchange once that list loads. Choosing "SLBMN" in the exchange combo should not bring up the generic instrument-type display that other non-equity exchanges get. Today SLBMN falls into that generic path, and the first-exchange default is never set.

Near line 802, the control returns early after RegisterTextBoxKeyPress in one case. On the path that goes past that block, _preferredExchange is left unset, so the first exchange never becomes the default. I'll assign exchangeList[0] to it right where the block closes. That is after the early return, so it only runs when the list is usable. I should check that exchangeList cannot be empty at that point, because the guard above it probably covers that case.

In the exchange-change handler, equity exchanges go to DisplayControls with "E". Any other non-empty text except NCDEX goes to DisplayControls with cboInsTyp.Text. SLBMN shouldn't take that generic branch, so I'll add it to the exclusion next to NCDEX. I'm not adding a separate branch because the layout it needs probably comes from code elsewhere, which I still need to confirm. A test should check that selecting SLBMN skips the generic DisplayControls call, and that NCDEX and other exchanges behave as before.